Deferred nav-based item placement scores every candidate position wrongly. The agent is placed at the target position itself, and the path status is read before the path query has finished. Scoring needs to reflect whether a path really exists from the start position to the candidate.

Right now, when m_UseNav is set, the code warps _navAgent to m_LastPos and then calls SetDestination(m_LastPos). The agent sits on its own destination, so the query is trivial and tells me nothing about whether the candidate is reachable from m_StartPos. The warp should go to m_StartPos so the query measures the real start-to-candidate route. The scoring code then switches on _navAgent.pathStatus right away. SetDestination is probably asynchronous, so while pathPending is true that status likely still reflects a previous path or a default.

The fix is to return false from the scoring routine while pathPending is set. I'm assuming false means "not ready yet" and that the caller polls again on a later frame; that needs checking at the call site, because if false means "rejected" this would silently discard candidates. The m_UseNav false branch is unaffected. A test should check that a reachable position scores as a full path, an unreachable one as partial or invalid, and that nothing is scored while the query is still pending.